Files whose extension differs only in letter case from the expected one (for example ".XML" versus ".xml") are silently left out of the found-file list. Separately, the model-connection check can throw when the Tekla model object cannot be created. Both should behave gracefully.

The file scan loops over foundFiles and keeps a file only when foundFile.Extension equals fileExtension with an ordinal, case-sensitive comparison. File systems on Windows treat extensions case-insensitively, so a file saved with an upper-case extension is skipped even though it is a valid match. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase rather than lower-casing both sides, which avoids allocations and culture surprises. The name is still trimmed by fileExtension.Length, and that holds because the lengths match whenever the comparison succeeds.

In the connection check, creating staticModel sits in a try/catch that only sets ConnectedToModel to false. If construction throws, staticModel is probably still null, and the next call to GetConnectionStatus raises a NullReferenceException. Guarding with a null check lets the code fall through to whatever the else path does, which still needs a look. Tests should cover a mixed-case extension and a failed model construction.